Some section comments in the DICOM access constants are cryptic labels: "PercCONRESULT", "SstructDLTYPES" and "SstructDL_REASON_codes". They say nothing about what the constants below them mean. Replace them with plain headings that describe each group so readers can find their way around the file.

The constants class groups related byte values under short comment headings. The headings over the presentation context result values (presconResultAccepted up to presconResultTransferSyntaxNotSupported), the reject result and source values (starting with rejectResultPermanent), and the reject reason values (starting with rejectReasonNoGiven) use opaque tokens. It is unclear what those tokens refer to, and they don't match the constant names. Someone scanning the file cannot tell what each block covers without reading the values. An upper-case descriptive heading fits the way these section markers work and needs no other change.

I'm only changing comments. The constant names, values and the existing summary doc comments stay as they are, so there is nothing to test for behaviour beyond confirming the file still compiles. I won't rename anything, because callers probably reference these constants elsewhere. No other file needs changing.